Reading fields with `StructHelper.ReadAsLittleEndian` takes a flag named `isNumericCastPossible`. Callers pass `true` for unsigned fields and `false` for the signed temperature byte, so the flag is really about signedness. The name hides that. Other call sites leave the flag out altogether, so how they read values depends on a default nobody sees. The helper should say plainly that the choice is signed versus unsigned, and every caller should state it, so that unsigned IDs, sizes and frequencies and signed readings such as temperature are decoded the way the protocol intends.

In this command list, the MCU identification response reads `McuIdcode`, the three UID words, `McuFlashSize` and `McuRdpByte` through `ReadAsLittleEndian<uint/ushort/byte>` with `isNumericCastPossible: true`. The mode command reads its byte the same way. The temperature response reads `temperatur` as `sbyte` with `isNumericCastPossible: false`. The true/false pattern lines up exactly with unsigned versus signed target types, so the current parameter name describes the wrong concept. That makes it easy to pass the wrong value when a new field is added.

I'm renaming the parameter to `isUnsigned` in the helper. That breaks every caller using the old named argument, so the calls here move to `isUnsigned:` and keep their values: `true` for the unsigned fields and `false` for `temperatur`. The sbyte case matters most. It has to keep reading as signed so that below-zero temperatures don't turn into large positive values. I'm not deriving signedness from `T` inside the helper, because an explicit flag at the call site keeps each field's intent readable next to the protocol layout.

Elsewhere, the ByteOffset/NumberOfBytes commands and the FPGA version, register and frequency structs call the helper without the flag. They'll get an explicit `true`, which makes their unsigned reading visible instead of relying on whatever the default is. The helper probably loses its default, or I should consider removing it, so that omissions show up at compile time. Any other callers still need a look after the rename. The explicit `(uint)`, `(ushort)`, `(byte)` and `(sbyte)` casts on the results stay as they are.

Tests should pin down the decoding at the edges. `temperatur` from 0xFF should come out as -1. A byte 0x80 read unsigned should come out as 128. A uint of all 0xFF bytes should give `uint.MaxValue`. A ushort flash size should keep its little-endian byte order. The FPGA frequency and creation timestamp should also decode above the signed range without wrapping.